When a connection is replaced by a new Connect call, or closed with Disconnect, the location-service locator left by an earlier "loc"/"location" connection stays alive. That leaks resources and may keep stale location activity running. Both calls should release it every time.

Today Connect first calls Unsubscribe(_gnssEngine) so the old engine's handlers do not fire twice. It then picks a new engine based on whether the scheme is "loc" or "location". Disconnect takes _gnssEngine, sets the field to null and tears the old engine down. Neither path touches the service locator. A locator created for an earlier location-scheme connection therefore outlives the engine that used it, and a later Connect may build another one beside it.

I will call DestroyServiceLocator in Connect right after Unsubscribe and before the scheme check. That way every path starts clean, including a switch from "loc" to some other scheme. Putting it only in the loc branch would miss that switch. In Disconnect I call it first, inside the existing try, so a failure is handled the same way engine teardown failures are. Because both calls run unconditionally, DestroyServiceLocator must tolerate having no locator and must do nothing on a second call. Tests should cover two cases: connecting via "loc" and then reconnecting or disconnecting releases the locator, and calling Disconnect twice does not throw.